In the ServiceCompany comparer, the two values being compared are held in variables named xPrice and yPrice. They are actually the contact strings that Converter produces for typeof(ServiceUser), not prices. Rename them to say what they hold, so the sort logic reads correctly and is not misread during later edits.

Compare runs each ServiceCompany through Converter.Convert with typeof(ServiceUser) as the target type and casts the result to string. It then orders the two strings with String.Compare and negates the result when ListSortDirection is Descending. The value is a contact or user string, yet the locals are called xPrice and yPrice. The name probably survived from a price comparer that this one was copied from. Anyone reading the method would think it sorts by price.

I only rename the locals to xContact and yContact and leave the conversion, the comparison and the descending negation alone, so behaviour must not change. Other classes are getting similar renames (passwordString to passwordHash, cache to context, pricingEngineerProducts to previousProducts), so I keep this to naming as well. No test change should be needed. Existing ordering tests, ascending and descending, should still pass unchanged.